The group helpers in App.Controls call `ResourceStrings` unqualified, and that name probably no longer points unambiguously at the localization strings class. As a result the helpers may fail to build or pick up the wrong separator texts. I want them to reach the `Localization2` strings explicitly, so grouping behaves as before.

`AddObjectToGroup` and `AddObjectsToGroup` both build a full path from `rootGroupName`, the `yk()` string and the caller's path. They split that path with `Regex.Split` using the `aMo()` pattern and return early when the array is empty. Both calls go through a bare `ResourceStrings`. Other controls in this namespace also need to refer to `Localization2.ResourceStrings` by its full name, so the bare name is probably ambiguous or resolves to another class.

I could add a using alias at the top of the file. I prefer writing `Localization2.ResourceStrings` at each call, which matches how the sibling controls are being written. I have to catch every occurrence, in both methods here and in the other App.Controls files, or the build will still break. The strings themselves and the split logic stay the same. A test should build a document, add objects under a nested path, and check that the same group hierarchy is produced as before.